Integers decoded from BER streams come back negative whenever the first content byte has its high bit set. A peer that sends 255 as the single byte FF gets read as -1, so counters and other non-negative values come out wrong. Integer reading and writing should treat values as non-negative magnitudes rather than signed two's complement, with the round-trip tests updated to match. Values such as 0, 128, 300 and int.MaxValue must still encode in the same minimal form and read back unchanged.

Today ToInteger32 reads the first content byte as an sbyte, so it is sign-extended, and its comment says so: 01 FF reads back as -1. FromInteger32 works out how many extra bytes it needs from the bits above the lowest seven, using ~val when val is negative so that room is kept for a sign bit. The data we handle is non-negative, so the sign extension on read is what turns single high-bit bytes into negatives.

The fix is to drop the signed path at both ends. On read, the first byte is cast to byte rather than sbyte, so FF gives 255. On write, newval becomes (UInt32)val >> 7, a shift with no sign extension. I keep the loop that adds bytes while newval is non-zero, so a value whose top bit lands on bit 7 of a byte, such as 128, still gets a leading 00 and encodes as 02 00 80. int.MaxValue stays at 04 7F FF FF FF. I could change only the reader, but then the writer would still follow signed rules that no longer match it.

For tests, the mixed-sequence case cannot keep using -129. I switch it to 300, which is also two content bytes (01 2C), so the outer length of 24 and the rest of the expected hex stay valid. In the theory, the -1, -128 and int.MinValue rows go away because they describe signed behaviour, and I rename the test so "Signed" is gone. The 0, 128 and int.MaxValue rows stay to pin the minimal-length rule on both encode and decode. Callers that may still pass negative values into FromInteger32 need a look, since those are no longer covered.